The uScript "is debug display enabled" condition node reports true only inside the Unity editor. This means debug displays can't be turned on in a standalone or device build. Builds compiled with the DEBUG_DISPLAY scripting define should also report debug display as enabled. Without that, testers can't see debug output outside the editor.

Right now uScriptCon_IsDebugDisplayEnabled exposes two properties. True returns Application.isEditor. False returns !Application.isEditor. Both are evaluated on every access, and In does nothing. So a player build always routes to the False output, and nothing in the build configuration can change that. I want a compile-time switch, because scripting defines are how the project is configured per build. When DEBUG_DISPLAY is defined, True returns true outright. Otherwise it falls back to Application.isEditor, which keeps editor behaviour the same.

I could duplicate the #if block inside False, but then the two outputs could drift apart. Instead I make False return !True, so they are always complementary by construction. I also update the summary comment to say what True now means. Tests should pin four cases: DEBUG_DISPLAY defined in a player build gives True true and False false; not defined in the editor gives True true; not defined in a player build gives False true; and in every configuration False is the exact negation of True.